Copying parameter values from a host element to its nested elements goes wrong when the host value is negative. If a sink is hung 250 mm below its level and its Offset is copied to the trap nested in it, the trap does not get −250 mm. The sign is lost, and the value may also not be written as a proper length. Nested elements should get the same signed, correctly unitised value as their host, so that hung or recessed fixtures keep their real position after the copy.

The copy path in the revit layer reads the host's parameter as display text and cleans it with ExtractValue. That function keeps the part before the first space, then keeps only digits, commas and points. A minus sign is therefore dropped, and "-250 mm" turns into "250". SetParameterValue then writes the result with localT.Set(parameterValue), a plain string set. For a length parameter, a string is not the right input, so the write does not go through the parameter's storage type as it should.

I see two fixes. In ExtractValue I let a minus through only as the first kept character, which is the condition `value.Length == 0`. A stray hyphen after digits is still discarded, which keeps the existing cleanup behaviour for ranges or odd text. In SetParameterValue I replace the string set with ParameterHelper.SetParameterValue, so the text is converted according to the parameter's storage type. I would rather reuse that helper than add a second parsing routine. It probably already handles unit conversion for doubles, though I need to check how it treats display units versus internal feet. I also update both doc comments to match. The "0.00" fallback for null, empty or digit-free input stays as it is.

The test uses the real scenario. A sink's Offset is set to -250/304.8 feet and the trap's Offset starts at zero. SetParameters is called with a PS_Parameter naming "Offset (Instance)", inside a transaction, with a live form handle because the write goes through Invoke on the control's thread. The test then checks that the child reads -250 mm to six places. This pins down both the sign and the unit round trip, and it needs the Definitions namespace for PS_Parameter.